The request methods in the comm layer mishandle failures. In the sync calls, the catch block reads the error from the response. When Execute itself throws on the first attempt, the response is still null, so we get a NullReferenceException instead of a retry. In the async calls, a failure that won't be retried is silently swallowed, so callers never learn the request failed. Retries should work in both paths, and final failures should reach the caller.

Each request method runs a retry loop and passes a caught exception to HandleException, which decides whether to try again. For a WebException with ReceiveFailure status, it returns numberOfAttempts < MAX_ATTEMPTS. The two sync methods catch a bare Exception and pass response.ErrorException. When Execute throws before any response is assigned, that read throws a NullReferenceException from inside the catch block, so the retry never happens. Even when a response exists, its ErrorException need not be the exception just caught. I'll name the caught exception and pass it straight to HandleException. That fixes both cases without adding a null check that would still hand over the wrong object.

The two async methods already pass the caught exception. But when HandleException returns false, the loop simply ends and the error disappears. There, I'll rethrow with a bare throw so the original stack trace is kept, rather than wrapping the exception or returning a default value. The sync methods keep their existing ending and don't rethrow, so I'll reword the comment in HandleException to describe the two behaviours. Tests should cover these cases: Execute throwing ReceiveFailure on the first attempt retries instead of raising a NullReferenceException; a non-retryable exception in an async call reaches the caller unchanged; and after MAX_ATTEMPTS ReceiveFailures, the async call rethrows the final exception.